The generated entity classes nested in Manager, Ingredient among them, each declare their own static Select, Delete, Insert and Update. Inside those classes, the plain calls meant for Manager's shared query helpers don't reliably reach them. They can bind to the entity's own overloads instead, which either fails to compile or quietly calls the wrong method. Every entity's data access should go through the shared helpers that build the SQL and run it through the configured handlers. That keeps queries, inserts, updates and deletes consistent across all entities.

Inside Ingredient, methods such as SelectOne, Insert, Update, MarkAsDelete and the filtered Delete call Select, Delete, Insert and Update by bare name. They mean Manager's private static helpers, which run BuildQuery and then PerformQuery, PerformNonQuery or PerformInsertQuery. C# name lookup stops at the innermost type that declares a member with the name, though. Ingredient declares its own Delete, Insert and Update, and probably a Select as well. So the outer helpers are hidden, and a call like Insert(InsertQuery, new object[] {...}) is resolved only against Ingredient's own Insert. Depending on its optional parameters, that is a compile error or a silent bind to the entity method.

Renaming the helpers would ripple through every generated class. I'd rather qualify each helper call as Manager.Select, Manager.Delete, Manager.Insert or Manager.Update. Nested classes can still reach Manager's private statics, so no visibility change is needed. I have to leave the intentionally recursive calls alone, such as the per-id Delete that clears mix lines before the filtered delete, because those really are meant to call the entity's own method. The same qualification goes into Template, TemplateProduct and LabelMessage.

Some of those classes pass the criteria as loose arguments, so the helpers' criteria parameter becomes params object[]. Explicit arrays like Ingredient's still bind directly to it. The delegate type declarations are now repeated in Manager.2.3.cs, so I drop the copies here and still need to check that those definitions match. A test should build the project and confirm that Ingredient's Insert, Update, MarkAsDelete and Delete end up in the injected PerformInsertQuery or PerformNonQuery handlers. It should also check that Delete removes the mix lines before the filtered delete.